The API settings screen sorts each company's listed methods into its document and other lists, but several methods that the 005 integration classes register for Tadbir, Hamkaran, Negasht and NornevelRD have no group. Some are extra names with their own new numbers for methods that already exist. Others are real additions that the group lookup never learned. Opening those companies' settings can hit the "new API method not defined" error. Every listed method should have a group, and duplicate names should point at the method they stand for. The names shown for Tadbir should stay as they are now.

The enums carry a block of "other names the 005 callers use". Each of those names gets its own number. HamkaranMethod has GenerateParyDl = 7 and InsertInventoryVoucher = 8 next to GeneratePartyDl and InsertInventoryVoucher_V2. NegashtMethod has AddDraft = 3 next to AddWarehouseTransaction. TadbirMethod has a run starting at 12 for InitializeWarehouseInOutForTadbir and its relatives. The switch in GetMethodGroupIDByMethodID only knows the original numbers. For NornevelRD and Negasht an unknown number falls to the default, which throws. Tadbir and Hamkaran probably work the same way. So these methods get no group.

There are two kinds of entries here, and I treat them differently. Names that are only spellings of existing methods should not be methods of their own. The Tadbir names become aliases of the members they mirror: InitializeResid, ApproveResid, InitializeHavale and so on, with GetAllCustomer pointing at GetCustomerInfo, GetAllGoodCodeWithLevel at ListGoodCodeWithLevel, and GetAllPermissionStuffWarehouseInOut at GetAllPermission. That way the existing group cases cover them.

For Hamkaran and Negasht the duplicates go away, and the callers register GeneratePartyDl, InsertInventoryVoucher_V2 and AddWarehouseTransaction instead. NornevelRD's ViewData and SendData, and Negasht's AddDocToSanad, have no counterpart. They stay as real members, and the group switch gets cases for them: ViewData is Other, SendData and AddDocToSanad are Doc. AddDocToSanad moves to 3, the slot AddDraft leaves free.

Aliasing brings a catch. Once two names share a value, ToString() on the alias may return the other name. The Tadbir registrations therefore have to use nameof so MethodName keeps the name the screen shows today. The Hamkaran voucher registration also uses nameof for InsertInventoryVoucher_V2, since RegisterInventoryVoucher_V2 shares its value. GeneratePartyDl has no alias and can keep ToString().

Two things still need a look. Any saved settings that stored the old IDs (7, 8, 12 and up, or Negasht's 3 and 4) may now resolve to a different method or to none. Any other code that names the removed members also has to be found.

The test should build the four company classes so their ListMethod lists fill, then check that every listed method's MethodGroup is non-zero. That covers both the throw path and a method that is missing from the switch.